The DownloadManager's success event is named with a misspelling, `OnSucessfullDownload`, and subscribers have to type the typo. It should be correctly spelled, `OnSuccessfulDownload`, so the public API reads properly next to `OnFailedDownload` and `OnDownloadProgress`. The event's behaviour should stay the same.

Today DownloadManager declares `OnSucessfullDownload` as a `DownloadEvent`. It raises it with `?.Invoke(url, folder, fileName)` only after the download has passed the checks that `return` early. I want to rename it to `OnSuccessfulDownload` and keep the delegate type, the arguments and the point where it fires exactly as they are. I'm not adding an obsolete alias under the old name. The subscribers live in this solution, so keeping the typo alive has no value.

Because this is a public event, every `+=` and `-=` on it has to be updated or the build breaks. That includes the ApplicationManagerViewModel handler, which I'll rename to `DownloadManager_OnSuccessfulDownload` for consistency, and the DownloadManager test. While I'm there I'll fix the other misspellings: `webserverAplicationsChangedListener` and the `PRODUKT_APPLICATIONDATA_FOLDER` constant. Other references probably still need a search. The existing test, which subscribes under the new name and expects the "success" outcome, is enough to confirm nothing changed in behaviour.